The self link that the report section mapping generates for a section's parent report points at the wrong resource. It reads "/Reports/{id}/Report", but it should use the ReportSections route like the section's other links do. Clients following that link currently land on the wrong endpoint.

In the reverse mapping, the ForPath for vm.ReportLink builds a DataTypes.Link with Relationship "self". Its Href comes from string.Format("/Reports/{0}/Report", vm.Id). The vm.Id here is the report section's id, not the report's. The sibling ReportSectionChildLinks path already formats its link as "/ReportSections/{0}/ReportSectionChilds" from the same vm.Id. So the report link is the odd one out. It sends a section id to a Reports route, where it either resolves to the wrong report or to nothing. The narrowest correct fix is to change the prefix to "/ReportSections/{0}/Report". That route navigates from the section to its report using the id we actually have.

I'm not switching to a report id, because the lines in view don't show a report id available on the view model. Keeping the section-relative route stays consistent with the child links. I still need to check that a /ReportSections/{id}/Report endpoint exists on the API side. A mapping test should assert that for a given section Id, ReportLink.Href equals "/ReportSections/{id}/Report" and Relationship is "self".